The raster image viewer's page-load model, which handles the first page load and moving to the next page, no longer builds against the rest of the resource manager. It still reads job properties through old key constants and a resource-set key that no longer resolve. It compares the image-creation result, an integer, directly with a viewer status value. It also reads a result from the async message service that the service does not offer. The code should compile again, read the same job properties, and keep the Magenta check and the DPI-warning retry working for both page-load paths.

Both PreprocessData and MoveToNextPageData follow the same sequence. They run checkpinkForMagenta first. They then fetch the job props and copy CmykAdjustmentSpotColor, PrinterMode, ImageEnhance and, if present, SpTonerOverlayModeFront out of them. For CUSTOM jobs they also copy the three overwrite flags, and they copy memoryCheck when the key exists. After that they put the resource set into _jobInfoDict under RsName, start the cache check, and finally build the image. If building the image yields RIV_START_OPENED_ERROR, they show the DPI warning and retry. Each path repeats the same key names and the same status comparison, so every fix has to be applied in both places. That includes the nested retry branches and the GetTrcFile call, where fileInfo also gets the resource set.

The build breaks in three ways. First, the key names PRINTER_CMYK_ADJUST_SPOT_COLOR, PRINTER_MODE, PRINTER_IMAGEENHANCE, PRINTER_SPTONER_OVERLAY_MODE_FRONT, the JOBATTRUTE_* names and RsName probably no longer resolve in this class. Second, CreateImageResult is an int, and C# will not compare it with a RIV_STATUS member without a cast. Third, checkpinkForMagenta's first argument reads AsyncMessage.Result. The async message service is callback-based: ShowInformationMessage takes an (a, b) handler. So there is probably no result that can be read at that point.

For the keys, one option is to declare the old constant names again locally. I would rather read them from the shared JobAttribute keys: CmykAdjustmentSpotColor, PrinterMode, ImageEnhance, SpTonerOverlayModeFront, ImageUserAdjustOverwrite, TextUserAdjustOverwrite, BrightnessOverwrite, MemoryCheck and RsName. That keeps the string values in one place instead of a second copy that can drift away from what the job-property service writes. I still need to check that each JobAttribute key matches the string the old constant stood for, because a wrong key would quietly return defaults or skip the Contains branches.

For the status, I could retype CreateImageResult as RIV_STATUS. However, the neighbouring code treats progress and statuses as ints. The progress-step constants, such as PROGRESS_STEP_CACHCE_INIT, are now int values cast from RIV_STATUS, and ProgressStatus is assigned from them. Casting (int)RIV_STATUS.RIV_START_OPENED_ERROR at the three comparison sites is therefore the smaller and more consistent choice. CheckDPIShowWarning keeps taking the enum member as before.

For checkpinkForMagenta, I pass true as the first argument in both entry points. The old expression would only have been true after a dialog answered with CustomAnswer1. I am unsure what the parameter gates inside checkpinkForMagenta, so I need to read it to confirm that always passing true gives the intended flow. This matters especially alongside IsPageMoveShowMsg, which SetSpTonerVaule now sets when a question is shown. If a previous answer really has to be carried over, it would need to come from a callback and be stored somewhere, not read from AsyncMessage.

A test should pin down several things. The job-prop reads must pick up each attribute, with SpTonerOverlayModeFront and MemoryCheck left alone when absent. The overwrite flags must be read only for CUSTOM jobs. The resource set must travel under the RsName key both to the cache check and to GetTrcFile. An image-creation result equal to RIV_START_OPENED_ERROR as an int must still reach the DPI warning and retry, in both PreprocessData and MoveToNextPageData. The Magenta check should be exercised with the continue flag both true and false, so that a stop still closes progress and returns to the caller.